Leveling up always adds combo time and never spawn or freeze time. The ninth bonus spot also never receives a bonus. Level-ups should be able to raise each kind of upgrade, and bonuses should be able to appear on every spot. Tests should cover both.

In GameController, each level-up draws a, b and d with Random.Range(1,2). For integers the upper bound is exclusive, so these are always 1 and every level only calls CmboTime. The bonus spawner has the same off-by-one: Sspawn = Random.Range(1, 9) only yields 1 to 8, so the ninth spot is never picked. I am widening the upper bounds to 3 and 10. That keeps the existing branch structure and comments meaningful, so I don't need to restructure the selection logic.

For the round test, I seed Random with 1 and give enough exp for about twelve levels from 420 needed, since the requirement doubles each level. After running the scene, I assert that combotimerstaly grew past 0.4 and that either newspawnczasstaly exceeds 0.75 or freeztime exceeds 0.25. This proves some non-combo upgrade now occurs. The thresholds are probably above the defaults, but I still need to confirm those. In the target test, the bonus positions should now equal the full Spots set, not merely be a subset of it.